When a settings toggle controller stops, its toggle views keep their subscriptions, so flipping a toggle later still calls into a controller that is no longer running. If the settings screen is reopened, the handlers pile up and each change is handled more than once. The subscriptions should end when the controller stops.

Right now AddEventHandlers goes over _settingViews and attaches an anonymous lambda to each view's SettingChanged. The lambda forwards the value and settingView.Id to SettingViewOnSettingChanged. There is no RemoveEventHandlers override, and since the lambda is not stored anywhere, nothing can detach it. Each view keeps a reference to a stopped controller, and each restart adds one more handler per view. I can't turn the lambda into a single named method, because every subscription has to carry its own view's Id. So I'll keep the delegates in a dictionary keyed by view, assigning each one as I subscribe. Then an override of RemoveEventHandlers unsubscribes every entry, clears the dictionary, and calls the base. Clearing is not essential, because the indexer assignment would simply overwrite an entry on a second AddEventHandlers. The button controller has the same leak with Clicked and should get the same fix.

A test should stop the controller, then raise SettingChanged and check that SettingViewOnSettingChanged is not called. It should also start the controller again and check that one change produces exactly one call.